The check-in differences report no longer builds against the current RalnoRo reporting library. That library has renamed the named parameters on the report, grid and column calls, and the members of several of its enums. Because this report passes everything by name, it breaks. Its file name is also not reachable through the report interface, so callers that only hold an IReport cannot get it. The report should compile again and produce the same sheet as before: the same columns, headers, widths, alignment, number and date formats and spacing, with its file name available through the interface.

The report has one entry point, GenerateReport. It builds a RalnoRoReport in A4 landscape from the cached check-in change data, then adds one grid section. That grid has fifteen columns covering serial number, order number, client, check-in date, asset status, and the original and checked-in type, model, manufacturer, year and service contract. Every argument is passed by name, for example ReportDataView, printPageType, reportData, border, fontHeight, summaryFieldText, fieldName, ColumnHorizontalAlignment, headerText, PrintWidth, fieldFormat and ReportSection. The column kinds and alignments use short enum members such as Text, [Integer], Left, Center, Right and AfterSection.

The cause is the library update. The constructors and AddColumn now expect mainDataSource, pageType, dataSource, borders, fontSize, aggregateLeftHandSideText, field, alignment, caption, width and format, and AddSection expects section. The enums have new member names as well: TextColumn and MaskedColumn for column types, MiddleLeft, MiddleCenter and MiddleRight for alignment, and Full for the spacer. Named arguments fail as soon as the names change, so this file cannot build. Separately, DocumentFileName is a plain read-only property. I want it to carry Implements IReport.DocumentFileName so interface callers can read "Check In Differences Report". That probably means the interface now declares this member.

I will keep the named-argument style and only rename the arguments and enum members, without changing any values. The sibling reports are being moved to the same names. Some of them pass arguments by position, but switching this file to positions would make fifteen long AddColumn calls harder to check, and it would hide mistakes if the parameter order ever changes. I could also put an adapter over the old signatures, but that would leave two vocabularies in the code base for no real gain. The comments stay as they are, since they describe behaviour I mean to keep.

The mapping needs care in a few places. The old [Integer] columns are the order number and the two manufacture-year columns, and they become MaskedColumn. I need to confirm that a masked column still applies "{0:f0}", so that 1234.0 prints as "1234", and still honours right alignment for the year columns. AfterSection becomes Full. The comment says a spacer follows the grid, so I should check that Full still places the spacer after the section and not on both sides. AbstractBorderType.None, applyBorderToBlankCell False, font size 8, subtotals off and the "Total" text all keep their values. The assignment to _report must still happen before SalesOrderLine_CheckInChangeListGrid runs, because the grid reads _report.PageType. The unqualified enum members presumably resolve through the file's existing imports, and I need to check that the new names do not clash with anything else.

Other files have to change with this one. The other reports in the same reporting namespace move to the same API, mapping Grid to All, Outline to Outer and TopAndBottom to HorizontalLines. Every implementer of IReport will also need a DocumentFileName member if the interface now declares one. That is worth a search across the project so that no implementer is missed.

A test should generate this report from a small fixed data set and check the output sheet. It should assert fifteen columns in the current order with the two-line captions and the widths 90, 90, 200, 120, 180 and 160, then 160 and 120 as set. It should check that the date column is centred and shows "dd MMM yyyy", that the order number is left-aligned with no decimals, and that both year columns are right-aligned with no decimals. It should also check that there are no subtotals, and that DocumentFileName returns the expected text when read through an IReport reference.